The doc comments on FrameSample and ContentReport, and the inline comments on the Sharpness and Colorfulness fields, are written in Chinese. Put them in English so every contributor can read them. The Sharpness comment also needs to describe what that value actually measures.

FrameSample and ContentReport carry Chinese summaries, and two field comments are in Chinese too. The Brightness comment already reads "0–255". I'm translating the two summaries and the two field comments into English. The Sharpness comment currently says it approximates Laplacian energy. Before rewording it, I need to check the code that fills Sharpness, because a comment that names the wrong metric misleads anyone tuning thresholds against it. My reading is that it computes a mean luma gradient, so I'll say that, unless the computation turns out to be different. Colorfulness keeps its Hasler-Suesstrunk reference, only in English.

This touches comments only. Field names, types, the Rgb default and public layout all stay as they are, so no caller changes. There is no behaviour to test. A build check is enough. If other files still have Chinese comments, that is a separate pass.